The hypothesis test classes use several different names for the same two base-class operations. One checks that a test has been run, and another discards cached results. Some call sites use VerifyPerformed, CheckCalculated or EnsureCompleted, and others use ClearData. Each operation should have one consistent name across every test, so the shared behaviour can be read and maintained easily.

In this one-sample t-test class, the hypothesized-mean setter calls ClearData and then assigns the new mean. Summarize calls this.VerifyPerformed before it casts Distribution to StudentTDistribution. Other test classes do the same guard job under the names CheckCalculated and EnsureCompleted. That inconsistency is the problem: one guard and one reset go by several names. I am settling on EnsureHasBeenRun for the guard and Reset for the invalidation. In the hypothesized-mean setter, the ordering comment has to keep its meaning. The value must still be assigned after Reset so the cleared state does not wipe out the new mean.

Apart from the call sites, the base-class members probably need renaming too, or old aliases need to be dropped. Comments that mention the old names, such as the one justifying the StudentTDistribution cast, need updating. Tests should pin two things. Summarize should still throw before the test has run. Setting the hypothesized mean should discard earlier results while the new value survives.